In the stage selection menu, the calls that fill the locked-stage hint and the selected stage's title and subtitle wrap each single format argument in a hand-built object array. This is noisy and harder to read than it needs to be. The calls should pass the value directly, and the menu text must look exactly the same as before.

Today StageController builds a one-element object array by hand for the unlock hint (info.ScoreToComplete), the title (info.Num) and the subtitle (info.TileCount) before calling LocalizeText.SetLocalizedText. Since no other code file is touched, SetLocalizedText probably already takes its format arguments as a params object array, so passing the value directly is enough. The compiler then builds the same one-element array, and formatting behaves as before. I still need to confirm that signature. I'm not adding a single-argument overload, because the existing params form already covers this case.

The one thing to watch is params expansion. If an argument were itself an object[] or null, passing it bare would no longer be wrapped, and it would be read as the whole argument list. These three fields are probably numeric values such as scores and counts. That means they are boxed into a fresh array and act exactly like the explicit version. A quick check should confirm that the locked-stage hint, the stage number in the title and the tile count in the subtitle still show the right values.